The seeded game tables behind our screen and battle tests are too thin for two flows we want covered. There is only one general (310), so a lineup cannot be switched from one general to another. Nothing defines the skills cast at a battle's drop point: troop 1002 names no skill, and there are no base-skill or commander-skill rows at all. Those flows either go untested or fail on missing rows. The seed data should support swapping a lineup between two generals and casting a skill card, a troop card's skill and a general's commander skill at the drop point.

Right now the seed script saves one `StrategosData` row, general 310. Troop 1002 links to card 1002 but sets no `skill_id`. No `baseSkill` or `strategos_skill` table is saved. The battle section has one `BattleData` row, the cruciata enemy, and a comment that covers only the fight's row and the tower's defender. That is enough to open a battle. It is not enough to cast anything at the drop point, and a lineup has only one general to choose from.

The need comes from what the battle code probably reads when a card is dropped. A troop card likely resolves its skill through the troop row's `skill_id`. A skill card (1003), which no troop row names, likely falls back to skill 0. A general's slot carries a commander skill, 3101, which probably shows up through `strategos_skill` for its name and icon and through `baseSkill` for its effect. Each of those lookups hits an empty table today. So I give troop 1002 `skill_id = "1002"` and add `baseSkill` rows 0, 1002 and 3101. I also add a `Strategos_skillData` row for 3101 with a name key and `iconid`. For the lineup change I add general 311, built the same way as 310, with its own name, info, model and icon ids.

I could instead make the screens tolerate missing skill rows. That would hide real lookup failures and test a path the game never takes with complete tables. Seeding the rows the real lookups need keeps the fixture honest. It also matches how the file already works: one minimal row per thing a screen names.

There are some edge cases. The row with id 0 is easy to mistake for a placeholder, so the battle comment has to say plainly that skill cards cast 0 because no troop row names them. Each skill gets `target = "sc=cnt"`. A skill with an empty target string may not parse, and this keeps all three the same. I still need to check how the target string is read and whether other `BaseSkillData` fields must be non-empty. The file's closing note says unset text fields are written empty, which should cover names and descriptions. I also update the item/card comment to name both generals and say why there are two. The ids I pick (311, 3101) must not clash with rows other tests assume are absent, so that needs a check too.

The tests should pin down three things. First, a lineup can change from general 310 to 311, and the names and icons shown are the new general's. Second, dropping skill card 1003 casts skill 0, and dropping troop card 1002 casts skill 1002. Third, a general's slot shows commander skill 3101 with its name and icon and can cast it. Each of these should find its row and not fall into an error path.